When a device answers a Modbus request with an exception reply over TCP or TCP_RTU, the driver does not return until the full response timeout has run out, and only then reports the exception. Every rejected read or write, such as an illegal data address, therefore costs a whole timeout period. This slows polling and makes a rejection look like a stall. An exception reply should be recognised and reported as soon as it arrives, well before the timeout.

Right now the receive loop keeps calling `_server.Receive` until `index` reaches `_expectedSize`. It only leaves early when `_timerElapsed` is set or the socket receive throws. An exception reply is shorter than a normal one: 9 bytes over TCP, 5 over TCP_RTU. So the loop just sits there until the timer fires. After the timeout the code rebuilds the connection, checks whether `index` equals that short length, and decodes the exception only then. The result is correct, but it always arrives late, and the socket is reconnected for no real reason.

My plan is to work out the exception length and the function-code offset once, before the loop. The offset is byte 7 over TCP and byte 1 over TCP_RTU. Inside the loop I break as soon as `index` equals the exception length and the function code has bit 0x80 set. The length alone is not enough, because a partial normal reply can pass through that byte count. Checking the high bit keeps a partial normal reply from being cut off. The post-timeout check should reuse the same length variable, since an exception can still land just as the timer runs out. Whatever handles the early break probably decodes `message` the same way as before, but that path needs a look. The test should assert that the illegal-address read fails with the same "ModBus exception:  Illegal data address" message in less than `parameter.timeout`. A silent unit should still report "No response, timeout".